In a two-player game against the AI, a neutral traveller sometimes takes a turn. When that neutral traveller moves while the AI is in front, nothing moves it, and the game waits for a human who isn't meant to play that turn. The neutral traveller should move automatically in that situation so the game keeps going. A test should cover this.

When the turn passes to a new first player, the camera code calls IAScript.SeDeplacer only if WhoIsFirst() is an AI. The neutral traveller is not flagged isIA, so it never moves by itself. In a two-player game, the neutral traveller's move belongs to whoever leads, that is to WhoIsFirstTwoPlayers(). When that leader is the AI, nobody moves the neutral. I'll widen the check in CameraNewControlsScript: if the first player is neutral and WhoIsFirstTwoPlayers() is an AI, call SeDeplacer on the neutral's IAScript. That assumes the neutral object carries an IAScript, which I still need to confirm. I am not marking the neutral as isIA, because it still has to be driven by the human when the human leads.

The long-game test helper treats any non-AI current player as a human turn. It needs the same exclusion, or it will play the neutral's move on top of the AI's. For the new test, I'll use a setup with one human and one AI, seed 2, where the neutral plays first and the AI leads. The test checks that after waiting, the neutral occupies a station in 1..5 and the turn has passed to someone else.